The doc comments on GetPropertyNames and setDefaultBaseEntity in the bean utilities carry notes about how the members came to be written, not what they do. Readers should see only behavior and stated assumptions, so these history remarks should go while the useful content stays.

Today the summary of GetPropertyNames ends with "Written for 035: the member was not in the tree." The summary of setDefaultBaseEntity has the same sentence between its description and its ASSUMED note. That sentence tells a reader nothing about what property names are returned or how the default entity gets created. It only records authoring circumstances, which date quickly and distract from the contract. The same kind of "written from its callers" phrasing appears in other doc comments across the project, and I am cleaning those up together.

I keep everything that describes behavior. That includes the mention that 035's persistence walks these properties and where 035 calls setDefaultBaseEntity, since those explain the purpose. I also keep the ASSUMED note about the class factory and the ignored flag and extra arguments, because it flags real uncertainty a caller needs. In setDefaultBaseEntity I reflow the remaining text so the summary still reads as one paragraph. Nothing executable changes, so no test is needed beyond confirming the XML documentation is still well-formed and builds cleanly.